Actuator names are built with a hard-coded "DT-" prefix in more than one place, so the product's actual prefix ("XA") never shows up and the forms can disagree with each other. The port dialog also compares its selection against a separate port-name value instead of the saved port number. Names and the port check should follow the current settings.

Right now, when a device matches a detail entry on size, speed and stroke, this file builds the actuator name from a literal "DT-". It then adds the first four characters of strAxisActuator, a dash, the next three, and "E" when nWithPG is 1 or "_" otherwise. The main form builds names the same way with its own copy of the literal. I'll have both sites use one shared Common.D_ACT_NAME prefix and fix the comments that describe the format. I won't just swap the literal in each place, because that leaves two copies that can drift apart again. Substring still throws for codes shorter than seven characters, and I'm not changing that here.

The port dialog currently reopens the port whenever comboPortNo.Text differs from Common.ComName. The combo is now filled as "COM" plus a number, with the current Common.g_SystemInfo.nPort selected. So the comparison should build "COM" + nPort the same way, or a non-matching ComName would trigger a needless reopen. A test should check that a name like "XA-ABCD-123E" is produced, and that choosing the current port leaves the connection alone.